The test classes in Jallavik.Cms.BusinessObjects.Tests carry ordering-style names like TestsAUser, TestsARegistrations and TestsAJobs. These say nothing about what the classes test and make them hard to find. Give each class a descriptive name that ends in "Tests", following the usual xUnit convention.

The user test class is called TestsAUser, and its one fact gets its probe through TestsARegistrations.InSite<SiteUserProbe>(). The letter prefixes look like a way of ordering or grouping classes. That does nothing for xUnit, and it hides what each class covers. In one case the name is plainly wrong: TestsAJobs actually holds content-helper rule tests. I'm renaming them all to the "<Subject>Tests" form. This class becomes UserTests, and the shared helper class becomes RegistrationsTests.

Because InSite is a static helper on the registrations class, every caller has to follow that rename, including the user, Google request and groups/templates/styles tests. Comments that mention TestsARegistrations need updating too. Where a class takes part in the "TestsC settings" collection, I'm renaming the collection to "Settings". Every class that refers to it has to use the same string, or xUnit stops serialising those tests together, so the remaining files probably still need checking. Nothing changes in behaviour. The check is that the project builds and the test assertions are untouched.